The PlasmaRiverD render-mode types are defined twice: once here and once in a separate modes file. The two copies disagree on names. Code refers to a "Passthrough" mode in one place and an "Off" mode in another, and neither matches the set the build uses. Each of these types should have one definition, and every caller should use its mode names so the game compiles and behaves consistently.

This file declares PlasmaRiverDCapabilities, PlasmaRiverDRenderOverride and PlasmaRiverDRenderMode (Unavailable, Passthrough, HalfDepthComposite). The same namespace also gets these types from a separate modes file, which is the copy the build actually compiles. Two declarations of the same type in one namespace are a conflict. The callers have also drifted: the decision code here starts its mode at Passthrough, and the render pass checks for PlasmaRiverDRenderMode.Off. My plan is to delete the local declarations and leave a short comment pointing to where they live. I won't reconcile by keeping this copy, because other code already builds against the modes file. In the decision logic, the non-degraded default becomes FullResolution. The render pass's early-out compares against Unavailable instead of Off, and its comment changes to match.

Some things still need a look. The capability flag values in the other copy, including None through Sharp and All, must match what callers and the Rust readiness mask expect. I also need to check that nothing else still names Passthrough or Off. A test should check three things. With every predicate satisfied, the decision yields FullResolution. When gas or an active target is missing, it yields Unavailable with the reason "gas-or-active-target-unavailable". In Unavailable mode, the pass reports the reason and creates no materials.